The default max output token count of 8192 is hard-coded in several places: the providers page when a provider is added, and the setup model step in its placeholder, reset, detection and save fallbacks. The default should be defined once, so these places cannot drift apart when it changes.

Today the Providers page seeds MaxOutputTokens with a literal 8192 when it builds a new provider edit model from a descriptor. SetupModelStep repeats the same literal for the input placeholder, for the value set on provider selection, for the ??= after model detection, and as the last fallback when saving. If anyone changes the default in one place, the others stay stale, and the placeholder would no longer match what actually gets saved. I am introducing a single shared constant, GenAiDefaults.MaxOutputTokens, and pointing every one of these sites at it.

I am not deriving the default from the provider descriptor, even though the code already does that for context window, base URL and model. The value is a generic fallback, not a per-provider setting. While I am in these files, I am also tidying two things. ProviderEndpointLabel wraps a string in a pointless interpolation, and it can return ProviderModelLabel directly. SetupModelStep uses ternaries with a false branch where a plain && says the same thing. Neither tidy-up changes behaviour. A test should check that a newly added provider and the setup step's defaults equal the shared constant. Other files still need a look for any 8192 literals left over.